GameModeConfiguration currently lives only in the Windows view-model layer, so shared code such as the common and data services libraries cannot use it without depending on the UI assembly. It should move to the shared common library, and every existing consumer should keep compiling and behaving as before.

This view model imports TalroDor.Windows.ViewModels.Enums and also carries an explicit alias that binds GameModeConfiguration to the enum in that namespace. The alias probably exists because another imported namespace exposes a type with the same name, and it settles the ambiguity. Once the enum moves to TalroDor.Common.Enums, the alias would point at a type that no longer exists. So I retarget the alias to the common namespace and import TalroDor.Common.Enums. I keep the ViewModels.Enums import because other enums presumably stay there.

I could have deleted the alias and relied on the plain import. But that risks reopening the ambiguity the alias was guarding against, so keeping it is the conservative choice. Many other view models, interfaces and extensions need the same extra import. The build is the main check. I should also confirm that the enum's member names and underlying values are unchanged, so that stored or transmitted game-mode values still map correctly.